Clicks and hover in the embedded MonoGame view land in the wrong place whenever the control's aspect ratio differs from the render target's. The image is shown with uniform stretching, so it is letterboxed, but pointer positions are mapped as if the image filled the whole control. The result is off-target selection and hover. Separately, when resizing the render surface fails, the host is left with a disposed or mismatched target and the wrong dimensions. Pointer input should map correctly onto the rendered image. A failed resize should leave the previous working surface intact.

Right now the pointer handlers for down, move and up each convert a control-space position to render space. They multiply by renderWidth / ActualWidth and by renderHeight / ActualHeight, two independent factors. That only holds if the image is stretched to fill the control. The comment in the handlers says the control is Uniform-stretched. In that case the image keeps its aspect ratio and is centred, with empty bars on two sides. So I need to use one scale factor and subtract the bar offset. Otherwise the error grows with how far the aspect ratio is from the target's, and a click in a bar maps to some in-image point.

The fix is to take scale as the smaller of ActualWidth / renderWidth and ActualHeight / renderHeight, which is what Uniform stretching uses. The centring offsets are half the leftover space on each axis. The mapped coordinate is then the control position minus the offset, divided by scale. I'm applying the same five lines in all three handlers rather than factoring out a helper. That keeps the change local. A shared helper would be tidier, and I may fold it later. Points in the letterbox bars will map to negative values or values past the render size. Those go through to gameScene as they are; whether the scene handles out-of-range coordinates still needs a look. A zero ActualWidth or ActualHeight gives a zero scale and a division blowup. I should check whether these handlers can fire before layout, though pointer events on a zero-size control are unlikely.

RecreateRenderTarget has a related problem. It disposes the old renderTarget before creating the new RenderTarget2D. If construction throws, for example because of a bad size or device trouble, the empty catch leaves renderTarget pointing at a disposed object. Meanwhile renderWidth and renderHeight already hold the new requested size. The next draw would use a dead target, and the pointer mapping would use the wrong dimensions.

I'll restructure it so the new target and the new WriteableBitmap are both created into locals first. Only after both succeed do I dispose the old target, swap in the new ones and update renderImage.Source. In the catch, I dispose the new target if it was created but never adopted. That covers the case where the bitmap allocation is what failed. Then, if an old target exists, I restore renderWidth and renderHeight from its Width and Height, so the stored size matches what is actually rendered. The input mapping depends on those fields, so consistency matters for the first fix too. If there was no previous target, the fields keep the requested size. That is no worse than before.

Nothing else in the file needs to change for this. Callers that set renderWidth/renderHeight before calling RecreateRenderTarget should be checked, since those fields may now be reverted by the failure path.

Tests should pin down the mapping in a few cases. With a control twice as wide as the render aspect, a click at the image centre maps to the render centre. A click at the left edge of the image, past the bar, maps to x = 0. Matching aspect ratios should give the plain proportional result. For recreation, simulate a failure in creating the new surface and assert that the old target is not disposed and the dimensions still match it.